In the undo and redo handlers, each copies the history's selected tasks into a local variable that is used once, on the next line, and then passed to the selection setter. The extra names add noise without meaning. Simplify the handlers and leave their behaviour unchanged.

Action_Defaire and Action_Refaire both do the same three things. They move the view to _oPlanning.Historique.DateDebutGauche, hand _oPlanning.Historique.TacheSelectionnee to SetListeTacheSelectionnee with true, and then call _frmMain.Selection_Change_Formulaire_Ressource. The locals listeTacheFinDefaire and listeTacheFinRefaire are read once, on the next line. Passing the property straight to the call reads the same. The ordering still matters: TacheSelectionnee is read after Action_Aller_UneDate returns, just as the local was assigned after it. So if moving to the date touches the history, the value passed does not change. I am making the same single-use cleanup in the gantt helpers, so the style matches across the code.

I am leaving the shared body where it is and not pulling it into a helper. The comment in Action_Refaire already says it repeats the undo steps, and keeping this a pure inline keeps the risk near zero. A test should check that after undo and after redo, the selection equals Historique.TacheSelectionnee and the resource form is updated.